In the asset feed view model, the method that maps an operation type to its display text keeps its result in a local variable called `mywish`. The name has nothing to do with what the variable holds and makes the method harder to read and maintain. Give the local a descriptive name, and keep every returned string exactly as it is today.

ReturnOperationType parses the incoming string into an AssetFeedOperationType with Enum.TryParse and discards the success flag. A switch then picks a localized string from LanguageLookup. UPDATE, DELETE_IMAGE and ADD map to "UPDATED", CREATE to "ADDED", DELETE and REMOVE to "REMOVED", and RENAME to "RENAMED". Anything else, including a failed parse, falls through and returns the empty-string initial value. The value lives in a local named `mywish`, a name that tells a reader nothing. I'll rename it to `operationText`, which says it holds the text shown for the operation.

This is purely a rename inside one private method. The variable is local, so nothing outside the method refers to it and nothing else needs to change. I'm deliberately not touching other things the code invites questions about, such as the ignored TryParse result, the DELETE_IMAGE and ADD cases both mapping to "UPDATED", or replacing the switch with a lookup table, because those would change or risk changing behavior. A test, if one is written, should check that each enum name still maps to the same lookup key and that an unparseable string still yields an empty string.